The base repository's scalar query helper always returns its result typed as the repository's entity type, so asking something like "how many airports match this filter" cannot yield a plain number. Callers need to choose the result type of a scalar query, for example an int count, and still get the usual success/error result wrapper.

Today ExecuteScalarQueryAsync in the base repository returns OperationResult<TEntity> and calls ExecuteScalarAsync<TEntity>. A scalar query yields a single column value, such as a count, a max or an id. That is almost never an entity row, so typing it as TEntity makes the method useless for its obvious purpose. I will add a method-level type parameter T and use it in the return type, in the ExecuteScalarAsync call, and in both the Success and Error branches. I will also fix the doc comment. I am choosing a generic parameter over returning object because callers then get a typed value without casting, which matches how sqlite-net's ExecuteScalarAsync<T> already works. Existing callers of the non-generic form will need updating, and I still have to search for them.

For the test, I will build an AirportsRepository against a fresh temp-file SQLite database registered through the factory, save two airports, and run a count with a bound parameter that excludes one. The test should pin down that the call succeeds and that the data is the int 1. That shows both the type change and that args are still passed through.